The UTM-to-lat/lon conversion in the CommonLib helper code can't be exercised by tests running under Mono, because WPF's PresentationFramework isn't available there. The conversion should run on Mono, and the "Wrong UTM zone" message should still show on Windows when a zone is malformed.

Right now the conversion method catches a FormatException, builds an error message naming the current UTM zone, and calls MessageBox.Show with the title "Wrong UTM zone". It then tracks the exception via Telemetry and returns 0. Because MessageBox.Show is called directly in the method body, the JIT has to resolve PresentationFramework when it compiles that method. On Mono that fails, so even the happy path can't run. Tests such as the .gps round trip call CoordsConvert.ConvertUtmToLl and need this path to load.

I'll move the MessageBox call into its own small static method and mark it with MethodImpl NoInlining. The WPF reference is then resolved only if the catch branch actually runs, and inlining can't pull it back into the caller. The message text, title, telemetry and return value all stay the same. I need to add the System.Runtime.CompilerServices using. A test should convert a valid point under Mono. The failure branch still needs WPF, so a test can't reach it there.